The avatar appearance code uses a bare literal 9 as the loop bound for the core slots, in both the seeded and the random generators. It should be a single named value, so the two generators cannot drift apart and readers can see what the number means.

Both appearance generators in SailwindCoop.Avatar loop from slot 1 while i is below 9 and below Slots.Length. The first one builds slots from StepHash(seed, i). The second draws from rng and keeps or normalizes gender in slot 0. A comment already says that the bound 9 covers the core slots only and that accessories keep their default 0. So the number encodes a concept, but it appears twice as a raw literal. Changing one copy without the other would quietly make the two generators fill different sets of slots. Nearby changes in other files are replacing magic numbers with named constants in the same way.

I'll define a CoreSlotCount constant, probably next to Slots, and use it in both loops. The Slots.Length guard stays as it is. Behaviour must not change: slots 1 through 8 get filled and accessory slots stay 0. A test should pin that output for a fixed seed, check that the slots at and beyond the bound stay 0, and cover a Slots table shorter than the bound. The comment that names 9 may need updating to refer to the constant.